The date check in text imports asks the user to confirm the day/month order whenever a column contains a value like "onbekend". That value is not a date in any order, yet it blocks the unambiguous verdict. A column of ISO and month-name dates plus such filler should not prompt a confirmation.

Right now TekstDatumVerkenner.Verken skips the confirmation only if every non-empty sample value parses with ProbeerMetMaandnaam or ProbeerIso. A single "onbekend" fails both checks. Then the column drops to the path that probably ends in asking the user, even though the real dates are clear. The cause is that the all-check treats "not a month-name or ISO date" as if it meant "possibly an ambiguous numeric date". Those are different things. A value that parses under none of the orders in AlleVolgordes, via ProbeerNumeriekMetVolgorde, carries no information about order either way.

So I'll widen the predicate. A value also passes when no order accepts it numerically. This way I don't strip such values out beforehand, and the Count > 0 guard keeps its meaning. A real numeric value like 03/04/1962 still parses under some order and fails the check, so the comma-separated file still has to be confirmed with NietTeBepalen. A column made only of junk would now skip confirmation, which seems acceptable.

The test should pin down both cases: the semicolon file's date column needs no confirmation, and the slash-date column still does.